The UDP listener for door events stops receiving for good once a single receive fails: no new receive is started afterwards. The outer handler also swallows every exception without a word. I want listening to keep going after a failed receive, and I want real failures to surface instead of vanishing.

Right now the loop calls udp.EndReceive on the pending result and only then calls BeginReceive to queue the next one. If EndReceive throws, for example on a bad datagram or a socket error, the next BeginReceive never runs. The loop is left holding a result that is already completed. Worse, the outer catch block is empty, so the exception vanishes and nothing shows that door messages like "<8>door1:" … "Success" are no longer being seen.

I'll wrap EndReceive in try/finally so BeginReceive always runs and result always points at a fresh pending receive, even when decoding the current one fails. The exception still propagates. I change the empty catch to rethrow so it surfaces to the caller. One edge case: if the socket itself is closed, BeginReceive in the finally can throw too, and that exception hides the original one. A test should make EndReceive fail once and then check that a later datagram is still received.